The classic game mode and its game-over screen are hard to read and easy to get wrong because of misleading names. The score multiplier is spelled "Multiplayer" throughout, the streak counters are named after the multiplier, the ad flag reads "AddWatched", the buy-out handler is "ButOut", and the stored records and this run's stats are passed around under swapped or near-identical names. Please rename all of this consistently across the mode, its UI, the game-over panel, the record panel and the stats struct. Gameplay, scoring and what the game-over screen displays must not change.

Today GM_Classic keeps a multiplier called Multiplayer that starts at 1. It climbs when the consecutive-hit counter passes entries in MultiplayerTresholds (5, 19, 49, 100), and the Length check caps it at 5. It falls back to 1 when a tile leaves the screen or the player dies. That counter is named CurrentSustainedMultiplayer, with LongestSustainedMultiplayer as its maximum, but it is a hit streak, not a multiplier: it rises on every hit no matter what the multiplier is. These names make a reader think the game is about multiplayer, and they mix up two separate ideas. I want Multiplier, MultiplierThresholds, CurrentStreak and LongestStreak, so the code uses the words the player sees: the stored record is already called Streak.

PlayerDied is the worst case. It declares OldStats, passes it as the out parameter to GetOldStats, and stores the return value in OldStatsCurrent. GetOldStats returns Stats, the records as they stood before this run, and fills the out value with this run's figures. So OldStats holds the current run and OldStatsCurrent holds the old records, the opposite of what the names suggest. ClassicMode_UI.PlayerDied then receives them as ClassicModeData and CurrentData and calls GameOverPanel.Show with the two swapped back into the order current-run first, stored second. The panel calls its stored argument CurrentData as well. RecordPanel.ShowInt and ShowTime repeat the same confusing pair. I will name them OldStats and CurrentStats all the way down, and Current and Best in RecordPanel, where the second value really is the stored best. The argument order at each call stays exactly as it is. Only the names change, so the screen still shows this run against the record, and the difference is still current minus stored.

GetOldStats also has a local var Time holding the wall-clock span since GameStartedTime. It hides UnityEngine.Time inside that method, so any later edit that reaches for Time.timeScale there would fail to compile or would mean something else. I will call it Survived. The GameStats constructor's LSM/TS/S parameters become _Streak, _TimeSurvived and _Score so the call in GetOldStats is clear at a glance.

The public members cross files. Mode.AddWatched is set from ClassicMode_UI.AdvertCompleted, ShowMultiplayer is called from GM_Classic, and ButOut is wired to _GameOverPanel.OnBuyOut in Awake. All of these must be renamed together or the project will not build. Since the compiler catches any reference I miss in code, a plain rename is the right tool. I see no reason to keep the old names as aliases: nothing outside the project calls them, as far as I can tell.

The risk is references the compiler cannot see. If any scene or prefab binds ButOut or ShowMultiplayer by name through a UnityEvent or SendMessage, it would quietly stop firing, so I still need to search the assets. AdWatched is a public field. Whether Unity serializes it depends on how GameMode is declared, and GM_Classic is built with a constructor, so it is probably not saved data, but that is worth a look. The saved records in ClassicMode and the GameStats field names Streak, TimeSurvived and Score are not renamed, so stored user data is unaffected.

Tests should pin down behaviour as it is now. The multiplier reaches 2 on the 6th hit in a row, 3 on the 20th, 4 on the 50th and 5 on the 101st, and never goes higher. A missed tile resets the streak and the multiplier, and ShowMultiplier fires only if the multiplier was above 1. The rewarded continue is offered once per run. PlayerDied hands the UI the old records first and this run's stats second, and the panel shows, for example, 120 against 100 as "+20".